The update command registers event handlers before it starts an update. If anything throws along the way, those handlers stay registered: starting the update, waiting for the install to finish, or the progress monitor. A later run of the command would then receive events meant for an earlier one. The handlers should always be removed when the command finishes, however it finishes.

Right now `RegisterEventHandlers` runs first, and `UnregisterEventHandlers` is only reached on the expected paths. One is the early return when `StartUpdate` does not return `StartUpdateResult.Started`. The other is after `installCompletionSource.Task` and `progressTask` have both been awaited. An exception from `StartUpdate`, from the awaited install task or from `MonitorDownloadProgress` skips both calls, so the handlers leak. I could add catch blocks at each await, but a try/finally around everything after registration covers every exit with one call, including exceptions I haven't thought of. The `using` around the `CancellationTokenSource` still disposes it, now inside the try.

I'm keeping the existing explicit unregister calls, so on normal paths `UnregisterEventHandlers` runs twice. That is probably harmless if it only detaches delegates with `-=`, but I still need to check that it is idempotent. A test should make `StartUpdate`, or the completion task, throw and then assert that the handlers are gone. It should also check that a second invocation doesn't see duplicate events, and that the success and failure responses are unchanged.